In the drag-to-scale handler of FingerGestureEvent, the local holding the length of the drag vector is called `screenPinchDelta`. That is misleading, because the value comes from a one-finger drag and not from a pinch. It should get an accurate name so the scale computation reads correctly. Behaviour must not change.

The code takes `screenMove` and measures its length as `Vector2.Distance(Vector2.zero, screenMove)`. It divides that by `intendedDeltaLength`, the shorter screen side, to get `scale`. The comment above already describes this as a drag across the shorter side. Calling the distance `screenPinchDelta` suggests two touches, and a reader could mistake this path for the pinch handler. I'm renaming it to `screenDragDistance`, which says what it holds: a distance, always non-negative, from a drag. I'm keeping the variable rather than inlining the `Distance` call, because the name is what documents the value.

The rename is local to this method, so the arithmetic and the later `target.parent` handling stay as they are. I could also swap the call for `screenMove.magnitude`, but that mixes a behaviour-adjacent edit into a naming pass, so I'm leaving it. The same naming cleanup is being done in other files at the same time. No new test is needed; the existing scale behaviour for a given drag length should come out identical.